The struct that represents a single square of the chess board is called `MyOwnType`. The name tells a reader nothing about what it holds. It appears everywhere the board is read or written: the board array in `ChessManager`, the move generation for the king and pawn, promotion handling, the board-to-string code, and the piece tests. That makes the code harder to read and review than it needs to be. Give the type a name that says it is a piece (or empty square) on the board. Behaviour, field names and the board layout must stay exactly as they are.

The board state lives in `ChessManager.ChessBoard`, an 8×8 array of a struct named `MyOwnType`. The struct holds a `Figures FigureType` and a `Figure.Color FigureColor`, and it has a constructor taking both. An empty square is just the default value of the struct. The code recognises it by checking `FigureColor == Figure.Color.Non`, both in the board-string loop and in the king and pawn checks. Setup fills the two back ranks and the pawn rows by calling the constructor. The move code copies the value from the source square to the target and then writes `default(MyOwnType)` into the source. `CompletePromotion` writes a fresh value for the promoted piece, and `GetPieceCode` takes one to build a symbol.

The only problem is the name. `MyOwnType` reads like a placeholder, and at every use site you have to look up the definition to learn it means "what is on this square". In `King` the local variable is even called `myStruct`, which repeats the same vagueness. I want something that reads naturally in `ChessBoard[x, y]` expressions. `BoardPiece` does: it says the value is a piece-on-the-board record, and it stays distinct from `Figure`, the MonoBehaviour for the piece's game object.

I considered alternatives. "Square" or "Cell" would describe empty squares better, but most code treats the value as a piece, reading its type and colour, so `BoardPiece` fits more call sites. I also considered turning the array into something nullable so that an empty square is null rather than a default with color `Non`. That would change semantics in several places, and the `Non` convention is relied on in at least three checks, so it is out of scope. This should be a pure rename: same fields, same constructor signature, same default meaning "empty".

Because it is a rename of a public type, every reference has to move together or the project will not compile. In this file that covers the declaration and constructor, the `ChessBoard` field and its initializer, all the setup calls, the temporary and the `default(...)` in the move code, the loop variable in the board-string method, the `GetPieceCode` parameter, and `CompletePromotion`. Elsewhere, `King` and `Pawn` read the board, and the tests construct values and replace the whole array. While in `King` I will rename `myStruct` to `piece`, since the old local name only echoed the type. Other references, such as the bot code that reads the board, still need a look. A project-wide search for the old name should come up empty afterward.

One Unity-specific point: the type is a plain struct, not a component or ScriptableObject, so no scene or prefab references its name. The `ChessBoard` field keeps its name, so any serialized data keyed on the field name is unaffected. Whether Unity serializes this two-dimensional array at all is doubtful anyway.

For testing, nothing new should be needed; the existing piece tests should pass unchanged apart from the type name. They already pin down the behaviour that matters. Placing a piece on an empty board and listing its squares checks that default values still count as empty. The bot test reads the source square and checks that its colour is black, which exercises reading board values. If those compile and stay green, and the board string for the starting position is unchanged, the rename has done no harm.